The screen-type enumeration uses short German names, and the codebase is inconsistent: the overview screen is called `Berue` in some places and `BeruÜbersichtsbild` in others. I want the magnifier and range-overview screen types to have one clear English name each, used everywhere, including the F-key copy-to-screen handling. This should make the code easier to read and maintain. Editor behaviour and the German user messages must stay the same.

In this handler, the editor first collects candidate target screens. For a magnifier editor it takes the screens whose `ID` starts with "LB". For an overview editor it takes those starting with "BB". Any other `MonitorBildType` leaves the list empty. Later it branches on the same two types to pick the Alt-key action and the "Lupenbild … existiert nicht" style message. Nothing here is broken. The problem is naming. The checks read `MonitorBildType.Lupe` and `MonitorBildType.Berue`, while other parts of the editor compare against `BeruÜbersichtsbild` for what is probably the same overview concept. I want a single English name for each type, `MagnifyDisplay` and `RangeOverview`, and every comparison switched to it.

I prefer a straight rename to keeping the old members as aliases. Aliases would let the mixed spelling live on. A rename makes the compiler flag every remaining use, including those in the toolbox grid settings, the buffer-stop symbol flag and the switch/signal drop code, which have to move in step. That list still needs a careful look for comparisons whose meaning shifts. The "LB"/"BB" prefixes, the fall-through for other types and the German message texts stay as they are. A test should confirm that F-key copying on a magnifier only targets "LB" screens, that an overview only targets "BB" screens, and that another screen type shows no message.